A Collider2D can't say which colliders are currently inside its trigger, so scripts keep their own lists from the enter and exit events. Reaching a collider's rigid body also means a fresh lookup each time. The collider should track what is inside its trigger and give quick repeated access to its object's rigid body.

Right now InvokeTriggerEnter2D and InvokeTriggerExit2D only forward the collider to the OnTriggerEnter2D and OnTriggerExit2D delegates when someone is subscribed. Nothing on the collider remembers what has entered. So each script that cares keeps its own bookkeeping, which is easy to get out of step. I'll keep a HashSet<Collider2D> on the collider. Enter adds to it and exit removes from it, and both happen before the delegate null check. That way the set stays correct even when no handler is attached, and a handler that reads the set sees it already updated. A set also takes care of a duplicate enter, and removing something it doesn't hold is harmless.

For the rigid body I'll use a lazy property that calls GameObject?.GetComponent<RigidBody2D>() and stores the result. One edge case: if the lookup returns null, the ?? check runs the lookup again next time. If a body is later added or removed, the cached value goes stale. The static helper in Aspects exposes the set, and it falls back to an empty array when there is no collider. The tile code switches to CachedRigidbody. Tests should cover enter and then exit with and without handlers, and a repeated enter.